When the system opens the day's cash register automatically, the date it stores comes out garbled on any machine whose regional settings do not format dates as day/month/four-digit year. The stored date should always read year-month-day, whatever the Windows culture. Separately, one of the two "AA" menu entries does nothing when clicked. It should launch the same program as the other entry.

Today data_cx is filled by assigning Now() straight to a String. That conversion follows the current culture. The code then cuts it apart by fixed positions: characters 7–10 become cx_dia, 4–5 become cx_mes, and 1–2 become cx_ano. That only gives yyyy-MM-dd if the culture prints dd/MM/yyyy. With a US culture (M/d/yyyy) or a single-digit month or day, the offsets land on the wrong digits, so the record gets a bad date. I can either replace the slicing with direct formatting or pin the source string to a fixed pattern. I'm going with Now.ToString("dd/MM/yyyy HH:mm:ss"). It keeps the existing Substring calls and the variable names exactly as they are, so the risk stays small. The custom "/" is still the culture's date separator, but it sits at positions 3 and 6, which the slices skip. I'll update the comment to say the result no longer depends on culture. A test should run under en-US and pt-BR with single-digit days and months and check that the same yyyy-MM-dd string comes out.

For the menu, AAToolStripMenuItem1 probably duplicates AAToolStripMenuItem in another menu. Adding it to the Handles clause of the existing click handler reuses the same launch code and error handling. Writing a second handler would just duplicate that.